The generated DrawingML element classes in the PowerPoint writer parser each override the shared element base class, but they use different names for the same hooks. One class has TryReadChild, another TryReadElement, another ReadBaseElement. Writing goes through WriteOut in one class, WriteElementWithNamespace in another and WriteStartElement in a third. Children are written with WriteChild in some places and WriteNamed in others, and copies come from Copy. The base class now has a single set of names. Every element class, including this colour-choice one, needs to override and call those names, so the project builds again and reads and writes the same XML as before.

This class parses a colour choice. Its read loop first gives each child element to the base-class reading hook, currently called TryReadChild. If the base claims the element, it is skipped. Otherwise the loop looks for one of the six colour elements. The class overrides three empty state hooks named ResetFields, ClearFields and InitializeFields. It writes itself through base.WriteOut using the DrawingML main namespace, in both the root and non-root overloads. Six per-kind writers each emit a newline and then call WriteChild on whichever of ScrgbValue, SrgbValue, SysValue, HslValue, SchemeValue or PresetValue is set. Copy forwards to Clone.

Each sibling class names these same slots differently, so no single base class can declare all of them. The base now uses one vocabulary. Reading an element goes through ProcessElement. The state hooks are ResetState, InitializeState and ClearState. Writing uses WriteElementCore, with WriteElement as the public entry point. A child value writes itself with Write. Cloning goes through CloneElement. Every element class has to follow these names, or its overrides no longer override anything and the build breaks.

I could add shims in the base that keep the old names and forward to the new ones. That would leave several names for every operation, which is what caused the confusion in the first place, and generated code would keep using whichever name it already had. A straight rename in every class is cleaner. Because these are override declarations, the compiler reports any method I miss or misname, and that is the check I want.

The state hooks are the risky part, because the mapping goes by slot, not by wording. This class's ClearFields becomes InitializeState, and InitializeFields becomes ClearState. The sibling classes line up the same way. In one of them, the InitializeFields body that sets Elements to an empty list moves into ClearState, and the comment there says the constructors, WriteChildren and Clone depend on that list not being null. In another, the old ClearState and InitializeState swap names, and in a third, ResetAttributes becomes ResetState. I still need to check when the base calls each of the three hooks, so that each body lands on the hook that runs at the intended moment. In this class all three bodies are empty, so behaviour does not change. Across the whole set, though, a wrong mapping would quietly break initialisation. One edge case: one sibling still calls TryReadChild before falling back to ProcessElement for unknown elements, so TryReadChild probably survives there as a separate helper. I should not fold those two together blindly.

Beyond this file, every generated element class, and the base class itself, needs the same renames. That covers each ResetState override, including the one that zeroes blurRadius, distance and direction. It also covers WriteContent becoming WriteChildren, and WriteValue replacing WriteAttributeValue for attribute output. Any caller of Copy, WriteNamed or WriteChild elsewhere in the project probably needs updating too, and a project-wide search should confirm that none are left.

For tests, I would round-trip one colour-choice element for each of the six kinds and check that exactly one child element is written, with the right local name and namespace. I would check that an element claimed by the base reader is still skipped. I would check that CloneElement returns an independent copy. For the class that collects unknown elements, its list should be non-null straight after construction and still non-null after a clone.